The code that lets native control handles reach their managed WPF controls is hard to follow. Storing and fetching the control kept in a handle's control slot goes through terse names like cay, caw and cax, while other modules use GetManagedObject, SetManagedObject and GetFrameworkElement for the same job. Readers cannot tell at a glance that these are one store-and-fetch pair. I want every control module, including the plot code, to use a single clearly named getter and setter for this slot. Runtime behaviour must stay exactly the same.

In the plot module, the code that creates the control writes the owning window pointer at offset 36 of the handle. It stores a new CGPlot through cay into the NativeControlRef at offset 28. It then reads the slot back through caw as a FrameworkElement and names it from the native string at offset 24. Every later accessor fetches the control through cax on that same offset-28 slot and casts it with `as CGPlot`. This covers the pie series setup, RefreshPlot, clearing axes and series, the title and subtitle setters, the legend getters and setters, the axis title, minimum and maximum setters, and EnsurePlotModel. The names give no hint that caw and cax both read from the slot that cay writes.

The underlying need is naming. Every module does the same thing: it puts a managed element into the control reference and takes it back out. The text block, Xceed data grid and plot export code use the cay/caw/cax trio. The tooth, ruler, draw and media code use GetManagedObject, SetManagedObject and GetFrameworkElement. Having two naming schemes for one slot makes it harder to see which calls touch the same state. Because the setter must run before the getter can name the element, that ordering is easy to lose track of.

The plan is to collapse all of these onto one pair, netFrameworkElement_set and netFrameworkElement_get. The getter returns something assignable to FrameworkElement, so a single getter can replace both caw and cax. Call sites that need a concrete type keep their existing `as CGPlot`, `as CGTextBlock` or similar cast. I could keep cax and caw as thin aliases and only rename the other modules' helpers. That would leave two names for one read, which is the confusion I want to remove. A bulk rename across the control modules is mechanical, and it keeps each call site's arguments and offsets unchanged.

The edge cases are about preserving behaviour. The `as CGPlot` cast still yields null when the slot holds something else. EnsurePlotModel keeps its null check and returns false in that case. The methods that do not check, such as RefreshPlot, ClearPlotAxes, GetLegendVisible and the axis setters, keep exactly their current dereferences. The rename must not add or drop any checks. In creation code, the setter must still run before the getter reads the element back. Otherwise the name is set on the wrong object or on nothing. Before I rename, I need to confirm that caw and cax really behave the same, meaning neither one does extra unwrapping. If one of them does, the merge has to keep that step.

Other places also need updating. Every other module that calls the old names has to change, including the text block, data grid, plot export, tooth, ruler, draw and media code. A comment in the text block creation code refers to caw by name and should now name the new getter. Once no callers remain, the old definitions can go. I still need to search the project for leftover uses, including any in modules I have not opened yet.

Tests should show that nothing observable changes. After creation, the element read from the slot is the same CGPlot instance that was stored, and its Name matches the native string. EnsurePlotModel still returns false when the slot does not hold a CGPlot. The title, subtitle, legend and axis setters still write to the same model. A similar round trip for the text block and data grid creation paths would confirm that the shared getter and setter are wired correctly there too.